In the screen text search loop, the character read from each screen cell is held in a variable named `t1`. It sits right beside the match index `t` and looks like a counter, so the loop is harder to follow than it needs to be. Give it a descriptive name without changing how the search behaves.

The inner loop walks the script characters of a cell: `ScreenData.ScriptCharsAt(searchRow, currCol)` gives the count, and `ScreenData.CharAt(searchRow, currCol, ci)` reads each one into `t1`. That value is then compared with `text[t]`, and if it does not match it is passed to `TextCharacter.IsDoubleWideEndCharacter` before the `c == 1` check decides whether the single-character branch is taken. Next to `t`, `ci`, `c` and `currLen`, the name `t1` reads like another index or a step of `t`. It does not say "the character in this cell", which is what the double-wide comments right after it need the reader to keep in mind.

I'll rename it to `cellChar` and change both places it is read. Nothing else moves: the bounds check `t < text.Length`, the `ci == 0` length increment, and the `c == 1` double-wide branch keep their current logic. I could also rename `t` or `c`, but that would touch more of the method and make the review bigger, so I'm only changing the variable that is misleading. Since behaviour doesn't change, existing search tests should pass as they are. No new test is needed beyond compiling and running those.